The code that reports server failures and logs exceptions calls `.ToString()` on values that are already strings. This happens with localized message lookups, exception messages, text box contents and substrings. The calls add noise to error paths people read often, and they suggest the values might not be strings. I want these spots cleaned up so they pass the string values straight through, with the same messages, captions, buttons and icons. This matters for readability and consistency, since other code in the project already passes localized strings without converting them.

In this file, two request methods share the same error handling. On a BadRequest status they show the "Login400" text. On a TimeoutException they log the URL and show "ServerTimeOut" with a "Warning" caption, OK button and warning icon. On any other exception they log the message and show "ServerTimeOut". Every one of these calls wraps `L10n.getL10nStr(...)` in `.ToString()`. The handlers for opening iexplore.exe and for downloading firmware build log lines from `ex.Message.ToString()`. `MessageBox.Show` is already fed these results as its text and caption, and elsewhere `getL10nStr` is passed straight to `showMessage`. Both suggest that `getL10nStr` probably returns `string`, so the conversion does nothing. `Exception.Message` is a string too.

The fix is to drop the redundant calls, not to add a helper or change `getL10nStr`. The problem is only noise, and keeping the call sites simple keeps them like the rest of the code base. I am keeping the same pattern across the related files. That covers the other HTTP helper's timeout and failure boxes, the driver-install "not exist" message, and the watch sync and upgrade logging. It also covers the registry value built from `EncDec.Encrypt`, the `Substring` results in response parsing, and the login form's `pwdTxt.Text` and `accountTxt.Text`. In each place I should confirm the value's static type is string before dropping the call. `EncDec.Encrypt` and `_watchVersion` in particular need a check, because if either is not a string, dropping `.ToString()` would break compilation or change the overload chosen.

There is one behavioral edge case. `.ToString()` on a null reference throws, while passing null to `MessageBox.Show` or concatenating it into a log string does not. If `getL10nStr` could return null for a missing key, a dialog that would have thrown inside a catch block now shows empty text. That is probably an improvement, but it is worth knowing about. The same applies to `ex.Message`, which is normally non-null. Control flow stays the same: the `return false` after the generic exception and the final `return false` are untouched.

A test should pin down that each error path still shows the same localized text and caption with the same buttons and icon. It should also check that the log lines keep their exact prefixes followed by the exception message. A clean build is the main check that every affected expression really was a string.